There is no test today for a player who opens the wheel screen from the lobby and closes it without spinning. The existing round tests always tap spin and run through to the winning screen. The closing path is uncovered. We want a test showing that closing the wheel screen before spinning sends the wheels-screen-close event to analytics and never calls the spin endpoint. This matters because a close that is not reported breaks funnel analytics, and an accidental spin request on close would grant or consume rewards the player never chose.

Right now `PlayRound` does everything in one method. It stores the wheel response and a canned `wos/spin` response, signs in with the given segments, opens the lobby, and sends "OpenWOS" with a `WOSContext`. It then waits until a `WOSWheelView` can be found under the lobby view. Next it taps `_spinBtn`, pushes the start, loop and stop animation events through `_wheelMoveAnimation`'s event filters, and returns the `WOSWinningSceenView` once it appears. Every test built on this method spins, so no test stops at the wheel and does something else.

To write a close test without copying the sign-in and open sequence, I'll split `PlayRound`. The part that runs from `StoreWheel()` up to finding the wheel view becomes a helper that returns both the lobby `ContainerNode` and the `WOSWheelView`. `PlayRound` keeps the spin-specific work: storing the `wos/spin` response, tapping spin, driving the animation events and waiting for the winning screen. The spin stub must be stored before calling the helper, because the helper does the sign-in and opening. `StoreWheel()` moves into the helper, since both paths need it. I could instead add a flag to `PlayRound` that stops before spinning. That would blur what the method returns, and returning a tuple from a separate helper keeps both callers simple.

The new test uses the helper with no segments, then taps `_closeBtn`. One catch: the close button is disabled until the wheels are set up, so a single tap right after the view appears could be ignored. I'll wrap the tap in `FeatureLogin.WaitUntil`, tapping, idling 200 and checking that the `WOSWheelView` is gone from the view. Tapping again while the view is still closing probably does nothing harmful, but that is worth keeping in mind if close ever starts animating out.

For the check, I'll wait until the `EventStreamingService` resolved from the app has a sent event named "WOS2_WHEELS_SCREEN_CLOSE". I use a wait rather than an immediate assert because sending the event may be asynchronous. Then I assert that `_server.RequestsTo("wos/spin")` is empty. This test never stores a spin response, so any spin request would be a real bug and not a hidden fixture hit.

Together these pin down two things: closing before a spin is reported to analytics under that exact event name, and closing never triggers a spin. The existing spin-based tests should behave exactly as before, since `PlayRound` still does the same steps, though it now stores the spin response before the wheel response.